In a multiplayer game the host starts on Expert, but the game screens behave as if it were Hard. The board alone reports Hard, and the client's pieces still show operators. Both host and client should run the game as Expert, as chosen in the lobby.

The board keeps an Expert game's difficulty as Hard, and the client's board has no way to know that operators are hidden. So whatever difficulty the multiplayer game screen takes from its board is wrong for Expert. The lobby does hold the host's real choice in `diff`, and the client receives it with the settings message. So I expose that as a read-only `Difficulty` on `MultiplayerLobbyScreen`. In the game screen's `LoadContent`, after the base setup, I find the lobby among the screen manager's screens, take its difficulty, and set `Expert` on each game piece to match. Reading it from the lobby avoids changing the board or the network format.

The existing test starts on Easy, so it never hits this. I'll have the host click the difficulty rectangle three times to reach Expert, wait until the client's lobby reports Expert, then start. The test should check that the chat reads "Expert, size 4" and that both the host's and the client's top screens hold Expert in `difficulty`. It should also still confirm the boards match.